Several quick-get-prop tabs still refer to building and state ids through old, scattered enums. The rest of the project is moving to one shared set of id types: sounds, player state and dialog setup are already switching. These tabs should follow, so the Workshop unlock and navigation, the trade-ship mall shortcut and the state mini icon read from the same definitions, with unchanged in-game behaviour.

Today the factory shortcut checks IsBuildingUnlock and moves the camera using (int)eBuildingType.ShangCheng. The trade-ship shortcut gates opening _D_Mall on (int)eBuildingType.ZhanJian. QuickGetPropTab4.Init picks its state icon with (int)eStateIdType.White. Every one of these is cast to int before use, so only the numeric id matters. Alongside this, other code is moving sound ids to SoundType.ID_xxxx and the player's state to Uinfo.Instance.Player.Info.ustate, so these older enums are being phased out. I swap them for BuildingTypes.Workshop, BuildingType.TradeShip and PLANET_STATE.Pirate. I keep the calls and the logic around them exactly as they are, so the routing, the scene switch to "City", DialogManager.CloseAllDialog and the donation-count display stay unchanged.

The risk is all in the numbers. Each new member has to give the same integer as the one it replaces, or unlock checks and icons will quietly go wrong. The names differ a lot (ShangCheng to Workshop, White to Pirate), so I need to check each value rather than trust the names. It is also unclear why the trade ship uses BuildingType while the workshop uses BuildingTypes. I need to confirm that both types exist and hold the same building id table. A test should check that the Workshop unlock, the move-to-building target, the trade-ship gate and the state icon use the same ids as before.